Several base-class and localizer helpers have names that say nothing about what they do. `aF()` stops a state's network activity, and `Localizer.a(key, fallback)` looks up a localized string. Callers across the states are hard to read and easy to misuse. They should read by intent, with behaviour unchanged.

In this state, `aF()` is called from `OnExit` before the menu bar unregistration and `base.OnExit`, and again in the teardown path after `batchRequestBackup` is cleared and before `b()`. The other states also call it on exit, but after the menu bar unregistration where they have one. So it is clearly the "stop network" helper on `State`. `Localizer.a(key, fallback)` returns the localized text for a key. In the error branch here it is called with `string.Empty` as the fallback, and the raw `p.b()` is used when the result is empty. I'm renaming these to `StopNetwork` and `Localizer.Get`. I'm not wrapping them in aliases, because keeping both names would leave the opaque one in use.

This is a pure rename, so every call site has to move together. That includes the other localizer members (`b` → `Reload`, `C()` → `ClearVariables`) and the helpers `ap`/`at` used elsewhere. Any call I miss will break the build rather than misbehave. What still needs a look is anything that overrides these by name or reaches them through reflection. Behaviour should stay identical: the error text still falls back to `p.b()`, and the exit order is unchanged. A build plus a smoke run of network exit and error display covers it.